On the summary statistics page, the I:E ratio row is broken: its value panel is placed in the caption column on the same cell as the "I:E rate" label, so the value overlaps the caption and the value column of that row stays empty. The value should appear beside its caption, like every other row.

In the designer layout, tableLayoutPanel1 has two columns: a fixed 128-pixel caption column and a value column taking the rest. Each row puts its label at column 0 and its value panel at column 1. Row 7 does this with label_Respiratory_Rate and panel_Respiratory_Rate. Row 8 is the exception: panel_IE_Rate is added at column 0, row 8, the same cell label_IE_Rate is given. Putting both in one cell makes the table push one of them somewhere else or stack them, so the I:E value lands in the wrong place. The fix is to move panel_IE_Rate to column 1, row 8. Changing the label instead, or moving things at runtime, would break the pattern the other rows follow.

The new row-hiding code loops over rows 5 to 8 and looks up each control's row with GetRow. Both controls still sit in row 8, so hiding row 8 in "Normal" mode keeps working. A test should check that the two controls land in different columns of row 8.